Two collision bugs in the poro's collision handling need fixing. First, when a poro is bumped while it is in the last lane, the code reads the position of a lane that does not exist and throws an index error. A bump in the bottom lane should just work. Second, a poro that keeps touching a stand-behind-Braum shield while the shield is already disappearing triggers the bump sequence again. That replays the bump sound and stacks extra animation-complete handlers. Each shield should bump only once.

In the bump branch, the code takes `moveToLane.currentLane` and then reads `LaneManager.instance.lanes[lane + 1]` with no check. The comment there already admits that a bump from the last lane indexes past the array. I want to guard the read against `lanes.Length`. When there is no next lane, I fall back to the current lane's own y, `laneY`. That keeps the rest of the positioning math intact and just gives a zero vertical spread at the bottom edge. The other options are clamping the lane index or skipping the bump entirely, but both change behavior more than needed. Whether a zero gap looks right with `overridePositioning` (driven by `snax.enabled`) probably deserves a visual check.

For the Braum shield, the collision handler runs on every contact with `standBehindBraum(Clone)`. Each time, it calls `ExecuteBumpSequence`, plays `BRAUM_BUMP_SOUND`, plays the disappear clip, and adds `OnShieldBumpAnimationComplete` to `AnimationCompleted`. Repeated contact during the disappear animation therefore re-bumps the poro and adds duplicate handlers. The handler removes itself only once per clip end, so pooled objects could end up carrying extra subscriptions. I fetch the animator first and skip the whole block if `IsPlaying("stand_behind_braum_disappear")` is already true. Using the animator's own state avoids a new flag that would have to be reset when objects return to the pool.

Tests should cover two cases. A bump with `currentLane` equal to the last index must not throw. Two consecutive collisions with the same shield must produce one bump, one sound and one handler subscription.